Every form and data object that catches an exception copies out the same block. It fills an error record from the exception, tags it with the function and file name, grabs a screenshot, and shows it as a non-critical error the user is told of. Many classes carry their own private helper for this, or repeat it inline. We want one shared way to report a caught exception, so that the behaviour stays consistent and the catch blocks stay short.

In the print panel, btnView_Click, btnEmail_Click and btnFax_Click each catch an exception and pass it to a private Show_Error. That helper builds an objError, appends " - Print_Panel.cs" to the function name, copies the exception's message, source and stack trace, takes a screenshot, and calls ErrorManager.DisplayError(oError, message, false, true). The credit forms and objCustomer have near-identical copies of this helper. Places like Sign_In and Primary_Screen write the same lines inline. The false/true flags and the file suffix are hand-typed in each copy, so they can drift apart.

I'll add an overload to ErrorManager that takes the exception, a "name() - file.cs" function string and the helpful message, and does exactly what the helpers did, with the same false, true flags. I'm choosing that over a shared base-class helper because the callers include both UserControls and backend objects. With the overload, each catch becomes a single call and the private Show_Error methods go away. I pass the full label now, "btnView_Click() - Print_Panel.cs". That adds "()", which the old helper did not, so the recorded Function text changes slightly. Sign_In still shows its extra MessageBox afterwards. The remaining files with copies still need a sweep. A test should check that the overload fills Function, message, source and stack trace from the exception and reports with the same flags as before.